The hand-maintained protobuf serializer methods in this file are hard to read because of throwaway aliases. The mokuMemInfo list read copies the list into a local before every Add. The DailyFundInfo prize fields pass through two or three temporaries each, and case 7 reuses a variable declared under case 6. The modules writer and the packed int reader also copy the list or value into extra locals. I want these methods cleaned up to use direct, meaningful names without changing behaviour, so that reviewers can check wire handling without chasing aliases.

Each of these methods currently routes values through locals that do nothing. In the mokuMemInfo repeated read, every pass of the do/while copies mokuMemInfoList into a local called list. It reads a member into instance1 with a null seed and adds it through the copy. In the DailyFundInfo reader, case 6 copies item_reward into instance1 and calls ReadPrizeList with it, then copies the result from prizeList1 into prizeList2 before the null check. Case 7 reuses instance1 for item_daily, which only compiles because switch sections share a scope. It then moves the result through prizeList3 and prizeList4. The modules writer aliases modules as intList and iterates int32. The packed reader aliases intList1 as intList2 and stages each ReadInt32 in a local.

None of this is wrong. The cost is readability. The cross-case reuse of instance1 is the worst of it: a reader has to confirm that it is assigned before use in case 7, and that case 6's value can't leak into it. I want every value named for what it is, and no variable that spans switch sections.

I could just rename the existing temporaries and keep their count. But the aliases carry no meaning, because a List reference copy is the same object. So I'd rather drop them. I'll pass instance.item_reward and instance.item_daily straight into ReadPrizeList and give each result its own local, itemReward and itemDaily, declared inside its own case. The modules loop iterates modules directly with a loop variable named module. The packed loop becomes intList1.Add(reader.ReadInt32()). The repeated message loop adds to mokuMemInfoList directly, with the element named member.

I have to keep the order of operations exact. For the prize fields, the existing value no longer needs to be read before StartSubItem, and it isn't, because it is an argument evaluated at call time. The null-check-then-assign has to stay, so that a null result keeps the previous list and a repeated field 6 or 7 still merges into the existing PrizeList. The message loop must still pass null, so each member stays a fresh object even when several arrive in a row. StartSubItem and EndSubItem pairing doesn't change. In the writer, field header 1 with Variant wire type is still written per element, before WriteInt32. AppendExtensionData still follows the loop.

The same aliasing pattern appears in sibling serializer files. There are awardinfo and s2c_detalinfo writers, the PrizeList and mokuDemageData list reads, the mokuFirstPassAward items assignment, the s2c_teaminfo writer and the clientInfo branch. Those should get the matching cleanup so the style stays consistent, and each of them needs the same check that the null-guarded assignment and the Start/End pairing are preserved.

For tests, round-trips should pin behaviour. First, a message with several mokuMemInfo entries should deserialize into distinct instances, in order. Second, DailyFundInfo with field 6 repeated should merge both into a single item_reward, and the same for field 7 with item_daily. The null-result path, which keeps the old prize list, is probably hard to trigger from wire data. I'll check whether ReadPrizeList can ever return null before writing a case for it. Third, a modules list should serialize to unpacked field 1 varints in list order. Fourth, a packed encoding of the int field should read back into the same list. Comparing the serialized bytes before and after the change on a fixed sample would show there's no wire difference.